The test helper exposes the repository's Resources path as a bare `TestSetup.Resources`. That reads like a resource collection, not a directory path, and it sits next to other folder settings (`MasterFolder`, `DownloadFolder`) that say they are folders. I want the public member renamed to `TestSetup.ResourcesFolder` and every test that reads it updated, so the name says what it holds and the suite still builds.

`TestSetup` computes the absolute path of the repository's Resources directory from the caller file path and stores it in `Resources`. Tests read it in several places. `ResetEngine` and `ScreensTests` assign it to `EngineHost.ResourcesRoot`. `ServerFixture` passes it to the `GameServerStandIn.GameServer` constructor alongside `MasterFolder` and `DownloadFolder`. It also combines it with "Database"/"TableCreates" to check which master tables have a client-side `.txt` definition. Next to those folder-named arguments, `Resources` is the odd one out and is easy to read as something other than a path. The value itself is fine; only the name is the problem.

I'll rename the field to `ResourcesFolder` rather than add an alias. Keeping both names would just preserve the ambiguity. The rename is purely mechanical: the path computation and `SourcePath()` stay untouched, and so does the table filter that skips "settings". Since it's a compile-time rename, every reference has to move at once. That means both `ServerFixture` usages, `ResetEngine`, and the `ScreensTests` friend-list test, plus probably other test files I still need to search for. No new test is needed; the suite compiling and passing as before is the check.